After a database upgrade, the rebuilt `layout` and `cci_bindings` tables lose the triggers that keep their timestamps and version columns up to date. Upgraded projects then stop stamping `last_update` and stop bumping `version` on those tables. That breaks change tracking and version-based conflict checks on edits. Upgraded databases should end up with the same timestamp and version triggers on both tables that a fresh database has.

Several migration steps reshape tables with `transaction.AlterTable(new AlterTableCommand(...))`. They build a `TableDefinition`, map the shared columns (`last_update`, `version`, `status_check_template_id`, `managed_credential_update_behavior`, and others) and let the transaction rebuild the table. A rebuild probably goes through a new table and a copy, so any triggers on the old table are gone afterwards. The code never puts them back, so `layout` and `cci_bindings` stop maintaining their timestamps and versions. The `person` table keeps working, which suggests its triggers are handled elsewhere.

I'll call `DBMigrationUtil.CreateTimestampTriggers` and `DBMigrationUtil.CreateVersionTrigger` straight after each `AlterTable` on these tables. I won't do it once at the end, because migration steps run according to the starting version. Each step has to leave its tables consistent on its own. Several later steps alter `bindingsTable` and then recreate triggers for `layout`. I need to check which table `bindingsTable` names in those steps, so the triggers land on the table that was actually rebuilt. Because steps can chain, the helpers may run more than once for the same table. I need to confirm they drop or skip existing triggers rather than fail or duplicate them. The test should pin the final state on an upgraded database by counting `sqlite_master` triggers on `layout` and `cci_bindings`. That comes to 6, probably three per table, and shows both that triggers exist and that there are no duplicates.